The power-transfer test cases carry casts the compiler does not need: a byte cast on a constant added to a byte list, and a double cast on a timestamp that is divided by a double anyway. This noise makes the timing and EPT-ordering logic harder to read. It should be cleaned up across the related test cases with no change in behaviour.

Right now the test builds listOfEPTTerminationCodes by adding (byte)2 and then the random payload from getEPTRandomPayload. Later it converts the last rectifier sample's timestamp to seconds with (double)fwlastTimestamp.TimeStamp / 1.0E8. Neither cast changes anything. The literal 2 is a constant that fits in a byte, so it converts to byte on its own when added to the list. Because the divisor 1.0E8 is a double literal, the division is already done in floating point. Assuming TimeStamp is an integral type, which seems likely, there is no risk of integer truncation. I am removing the casts rather than, say, wrapping the conversion in a helper. The point is readability with identical output, and the sibling V_1_3_2 and V_1_3_3 test cases repeat the same patterns, so I am making the same edit in each of them.

The main thing to keep is the EPT order. Code 2 must go in first and the random code last, because validation reads only the last EPT. A test should confirm that the list still holds 2 followed by the random code. It should also confirm that Time_Removal is unchanged, for example that a raw 500000000 still gives 5 seconds.